The Excel-reading helper stores its OleDbDataAdapter in a variable called `ds`, which reads like a DataSet and sits right beside the real DataSet `d`. That makes the code easy to misread. Give the variable a clear name without changing what the method returns.

Today the method builds an OleDbDataAdapter over "SELECT *  FROM [Sheet1$]" using the EXCEL_CONN format with the file name, and names it `ds`. It then fills a new DataSet `d` with `ds.Fill(d)` and returns `d` only when the row count `i` is greater than zero. Because `ds` is the usual shorthand for a DataSet, a reader can easily take it for the result and confuse it with `d`. The fix is to rename it `adapter` to match its type and role. Renaming `d` as well is an option, but the misleading name is the main problem, so I keep the change minimal.

This is a rename of one local variable. Behaviour does not change: the same query, the same connection string, the same Fill call and the same greater-than-zero check. Nothing outside the method refers to the local, so nothing else needs updating. No new test is needed; existing checks that reading a populated Sheet1 returns data and an empty one returns null should still pass.